The Amazon S3 connector's view model still exposes a set of caption properties for save, disconnect, overwrite, tag name, question and default value that only relay resource strings. The view model should drop these, while the settings UI keeps showing the same localized text.

Right now the view model has six read-only properties, SaveCaption, DisconnectCaption, OverwriteCaption, TagNameCaption, QuestionCaption and DefaultValueCaption. Each one just returns a constant from Resources. They hold no state and no logic. They exist only so the view can bind to text. That puts presentation wiring into the view model, and each new label means another pass-through property. I'd rather let the view pull these strings from the resource class directly, probably as static references in the XAML, and keep the view model to commands and data.

Deleting the properties alone would break any binding that still names them, and a failed binding usually shows an empty label without any error. So I need to search the connector's views for every use of these six names. Each one should point straight at the matching resource key: SAVE, DISCONNECT, OVERWRITE_IF_FILE_EXISTS, TAG_NAME_CAPTION, QUESTION_CAPTION and DEFAULT_VALUE_CAPTION. The resource class also has to be reachable from XAML, so its accessibility still needs a look. A check should confirm that every label and button still shows its localized text, and that no binding errors appear in the output when the view loads.